The public resource-binding methods on the LCD display controls in SELLANOR.Page.MainLCDDisplay misspell "Resource" as "Resouce". Fix the spelling everywhere it appears, in declarations, calls and doc comments, so the API reads correctly and is easy to search for.

Each of these LCD theme controls, MemoStreamTheme among them, declares two public methods with the same misspelling: GetResouceAndHandle_By_PID(string pid) and GetResouceAndHandle_By_StyleAndID(int style, int mode, string pid). Each control's setup calls the PID variant right after storing strUSB_pid. Several doc comments also refer to the misspelled names. Nothing breaks at runtime, but anyone searching for "Resource" misses these methods, and the typo has spread to every control that copied the pattern.

I am renaming the methods outright and not adding correctly spelled wrappers. A wrapper would leave two names for the same behavior, and nothing suggests a consumer outside the solution depends on the old spelling. The rename has to reach every declaration, internal call site and doc-comment mention, so in MemoStreamTheme and the sibling controls the methods and the call after strUSB_pid = szPID change together. Other callers, such as code that rebinds media by style, probably use these names too and still need a look. Method bodies stay untouched. The build is the real check, and a grep for "Resouce" should come back empty.